The find and replace UI tests each build their own MainForm and carry private reflection helpers that largely repeat what the build and chart-editor UI tests already have. Unlike those suites, they never remove their temporary folder, and they don't make the process look like Codepad.exe started. I want every suite that drives the IDE through its handlers to share one setup and one teardown. Each should get its own temporary folder that is removed afterwards, the same startup-path handling, and the same way to reach private members. The find tests should check exactly what they check today.

Today FindTests does its setup in its TestInitialize. It makes a random folder under the temp path, writes a.bas and b.bas there, constructs a MainForm, and touches Handle so the window exists without being shown. Its TestCleanup only disposes the form, so every run leaves a folder with two files behind. It reaches private members through three local helpers. Call invokes any non-public method with a params array. Field<T> reads a typed field. Current wraps the CurrentEditor field. CodepadTests and ChartEditorTests hold near copies of the same code, and they also swap argv[0] through mono_runtime_set_main_args, because Mono takes Application.StartupPath from argv[0] and the IDE looks for cscript.exe and cvisu.exe beside itself. CodepadTests even uses a fixed folder name instead of a random one.

I'm moving all of that into one abstract base, IdeTests. It creates a random Folder and the Form, swaps the main args, and in cleanup disposes the form, restores the args and deletes the folder. It also offers Invoke and Field for any object, Call and Get for the form, and a CurrentEditor property. FindTests derives from it. Its own initializer shrinks to writing the two files into Folder, and I name it WriteFiles so it doesn't hide the base's OpenIde. MSTest runs a base class's TestInitialize before the derived one, so Folder already exists when the files are written. Cleanup now comes from the base, so the folder is removed. The startup-path swap also applies to the find tests. They don't need it, but it is restored afterwards, so it should do no harm.

The helper shapes don't line up one to one. The base Call is fixed to a handler signature of sender and EventArgs, which fits the click handlers. It doesn't fit OpenFile, which takes a path, so those calls go through Invoke(Form, "OpenFile", file). I'm not widening Call back to a params array, because that would blur the two uses the other suites rely on.

OnFindResultClick passes this and a FilePosEventArgs through Call. That only compiles if FilePosEventArgs is an EventArgs, which it probably is, but I want to confirm it. The Handle helper calls handlers by name while answering modal dialogs. It is untouched here, so I need to make sure it still resolves against the base Call with the default sender and arguments. The field read becomes a cast on Get("FindResults"), and every use of Current becomes CurrentEditor. With nothing reflective left in the file, the System.Reflection using goes.

The other two suites get the same treatment: their private copies go, and they call the base. One edge case is the cleanup order. The form must be disposed before Directory.Delete runs, so no editor still holds a file in the folder. The base does it in that order.

For tests, I'm not adding new assertions. The three find tests should pass unchanged. Find from the top should select "count" at line 1, column 5, and then step through with next and previous. Find all across the open files should list the exact result lines, with the count of matching lines, and clicking a result should open FileA at line 3. The replace walk should skip once, replace once, and leave "n = 2" with the editor marked modified. Beyond that, no temp folders should pile up between runs.